The business object managers each describe their Baan DLL call parameters using a different set of scope names. This file uses In and Out. Sibling managers use Ref and eWBInOut, INPUT_VALUE and INPUT_REFERENCE, or ELEMENT and UPDATE. That makes it hard to tell how a parameter is actually passed, and hard to keep the managers consistent. This manager's Create, Transfer and DeleteRange specs should use the same scope vocabulary as every other manager, with the input wrapper or record set marked as in-out and the result record set and error document marked as out. Call order and parameter names must not change.

In the static setup, s_bdc_Create, s_bdc_Transfer and s_bdc_DeleteRange each get an array of BaanDllCallParameterSpec. Create has a RecordSet marked ScopeValue.In and a BaanErrorDoc marked ScopeValue.Out. Transfer and DeleteRange have their own parameters wrapper as In, followed by a RecordSet and a BaanErrorDoc, both Out. The other managers describe the same shapes with different members: Ref/eWBInOut in the purchase orders manager, INPUT_VALUE/INPUT_REFERENCE in the production orders manager, ELEMENT/UPDATE in the warehouse manager. The ScopeValue vocabulary is being brought down to INOUT and OUT across these files, so the old member names are going away. This file has to move with the rest or it probably stops compiling.

The mapping I'm applying is the same one the sibling managers use. The first argument of each call (the RecordSet for Create, the parameters wrapper for Transfer and DeleteRange) becomes INOUT. Every trailing result RecordSet and BaanErrorDoc becomes OUT. I'm keeping the exact order, names and leading true flag. The comment above the array says each position must line up with the argument arrays built earlier in the class, so I won't reorder anything or fold the three arrays into one shared helper. The comments that call the record sets "In" and "Out" still read roughly right. The purchase orders file has comments mentioning "by reference" and "in-out" that may now be stale, and someone should look at those.

Whatever code reads ScopeValue to marshal arguments needs checking, so that INOUT really sends the value in and OUT really reads it back. Other files and tests that still use the old enum members also need checking. A test should build each of the three specs and assert the scope and name at every position. It should also confirm that a Create call still returns the BaanErrorDoc contents, and that Transfer and DeleteRange still return their RecordSet through the result object.